Calls to `parallel_do` and `serial_do` that pass a variable number of kernel arguments are not handled correctly. Their rule patterns end in a `...args` rest parameter, but they are registered as ordinary fixed-arity patterns. Both forms should match and bind any number of trailing arguments, so kernels launched with varying argument lists compile properly.

The `parallel_do(dim, args, kernel)` and `serial_do(dim, args, kernel)` rules are registered with the variable list `"dim,kernel,...args"`. Their flags are `DisableCache | Flags.None`, and the `None` adds nothing. So the processor is never told that these patterns take a rest parameter. Probably the matcher then treats `args` as a single slot and fails to gather the variadic tail. Other rules nearby, such as the `vec[x]` reducers, use flags to change matching behaviour (`Lazy`). The clean fix is to swap `None` for `IsVariadic` on both entries and keep `DisableCache`. Parsing `...` in the variable string instead would be more invasive, and the flag probably already exists for exactly this case.

Both rules share the `ParallelDo` handler, so they must change together. A test should launch a kernel with zero, one and several extra arguments through both `parallel_do` and `serial_do`. It should check that `dim`, `kernel` and `args` bind correctly despite the different argument order. I also need to remove the stray debug `Console.Error.WriteLine` in the function-exit-jump code before finishing.